The redaction code in this file no longer lines up with the helper members it calls. The dictionary lookup with a default, the content-stream writer and its companion object, the glyph-removal call, and the image clearing calls all use names that the rest of the library is moving away from. The sibling redaction code and the font classes are being updated to one consistent set of names. This file should follow the same names, so the project builds as one piece. Redaction of text, images and forms must behave exactly as it does today.

This file walks a page's content stream and redacts what falls inside the target areas. For a `Do` operator it looks up the XObject and reads its `/Subtype` with a defaulted string lookup, currently `DisableToolbar`. For text it rebuilds a `TJ` array and writes it through a `ConditionDesigner` constructed with a `StoreStream`. It drops trailing space glyphs with `Glyphs.ConnectPage(index)`. For images it calls `HideDialog` when the covered box spans the whole bitmap, `SortFunction` for a partial rectangle, and `ShowBuilder` per row for polygon spans. Then it reads `/Filter` with the same defaulted lookup to decide on CCITT re-encoding for 1-bit images.

The trouble is naming drift. The sibling redaction file reaches the same operations under different names: `SaveRegistry` for the lookup, `OpenDockingPane` for glyph removal, `CleanStub`, `NavigatePackage` and `ClonePackage` for the image operations. That file is moving to one shared set: `SelectSolution`, `UpdateRegistry`, `CopyCondition`, `TestStream` and `DeployMenuItem`. The font classes are renamed in the same pass. If this file keeps the old names, it probably stops compiling once the members themselves carry the new ones. The reuse of `ConnectPage` for both the string writer and the glyph removal is also confusing. `StoreCollection.ConnectPage` stays as the way to append operator text such as `"TJ\n"`.

I am doing a pure rename at each call site rather than adding forwarding members under the old names. Aliases would keep two names for one operation, which is the confusion this pass removes. The writer and its helper move to `DirectoryDictionary` and `DomainResolver`. They keep the same arguments: `0`, the output stream, a fresh helper instance and `false`. So `Save(stream, 0L)` on the `TJ` array should serialize the same bytes. I still need to confirm that these renamed types really are the same classes and not new ones with different behavior. I also need to check any remaining callers in the files that are not open.

Nothing should change at runtime, so tests should pin down today's output. Cover a text run that is partly redacted, and check that the emitted `TJ` array and the trailing-space trimming stay the same. Cover an image whose covered box equals the full bounds of 0 to Width-1 and 0 to Height-1, which clears the whole image. Cover a partial rectangle and a polygon whose rows are cleared span by span. Cover a 1-bit image whose `/Filter` contains `CCITT` or `CCF`, which goes down the CCITT path. Also cover an XObject with no `/Subtype`, where the empty default must skip both branches.